Item type names are being unified into one set, and the stage list's reward preview still checks for skill items under an outdated type name. Skill rewards there should open the skill detail view under the unified item types, and the project should build against the new set.

In the stage list's reward handling, a branch compares tItemData.type with (int)ItemType.skillBook and, when they match, opens PopViewManager.openView_SkillDetail. The item type names are being unified: skillBook becomes skill, soul becomes heroSoul, and ConsumeItemType.hero becomes ItemType.hero. That means this comparison either no longer compiles or points at the wrong code. Skill items would then drop out of this branch instead of getting a skill detail popup. I could keep skillBook as an alias in the enum. I'd rather not, because two names for one value is exactly what this clean-up removes. So I compare against ItemType.skill directly, the same as the other call sites. While here, I drop the explicit null initializer on curStageReward. A reference field already defaults to null, so behaviour stays the same.

I still need to check that the numeric value of ItemType.skill matches what the item data stores for skill rewards, and search for any remaining uses of the old names. A test should tap a skill reward and confirm the skill detail view opens. It should also confirm that an equipment reward still opens the equipment detail view.